Shutting down the link to Patran while Patran is still sending events sometimes fails. The shutdown send can hit a socket that is already closed or shut down. Separately, when two messages from Patran arrive together in one read, they are not handled as separate messages, so an error code or an event can be missed. Both should work reliably.

Right now Shutdown sets shouldStop before it calls Send with ShutdownPrefix. The old comment gives the reason: a zero-byte read during termination should count as a normal shutdown, not a failure. The trouble is the listener thread. If an event comes in after the flag is set but before the send finishes, the listener probably treats it as its cue to close the socket, and the send then fails underneath. Moving the flag so it is set after Send closes that window. Once set, it still makes any later Shutdown call return without sending again. I need to check how the listener's close path handles a zero-byte read that arrives before the flag is set, because that is the case the old order was guarding.

The second problem is in the listener. It passes the whole read to ProcessMessage as one string. Messages sent back to back can arrive in a single read. So I split the text with a lookahead regex on EventPrefix or ShutdownPrefix. That keeps each prefix with its own message, and I skip empty parts. The EventPrefix is escaped in the pattern, presumably because it is '^'; I should confirm ShutdownPrefix has no regex-special characters. A message cut in two across reads is not handled by this. The tests should cover two things. First, sending "^ERROR|PYA0002^csrs_lm_ebc|Constructed|" in one write should raise both ErrorDetected and MessageReceived. Second, Shutdown should succeed without exceptions, repeated many times, while a peer floods events.